The shared test scene base builds the Steam object only inline, in the middle of the full game setup. Test fixtures that build a lighter scene therefore have no way to get just the Steam object. The test player object has the right layer but carries no "Player" tag. Any game code that finds the player or filters collisions by tag probably misses it in tests. We want the Steam setup available on its own to subclasses, and the test player tagged "Player", so that the new level-block tests and similar ones run against a realistic scene.

Right now the big setup method creates a "Steam" GameObject and adds SteamWorksObjectScript, with a child SteamworksBehaviour wired into its SteamBehaviour field. All of this sits inline between the SoundEffects and NPCEvents setup. A subclass that builds a partial scene, such as a hub or start-map test that calls Activate directly without BuildGame, cannot reuse those two lines without copying them. I will move them into a protected Steam() helper on the base class and call it at the same spot, so the existing setup order and objects stay the same. Duplicating the lines in each subclass is the other option, but it would drift if the SteamworksBehaviour wiring ever changes.

The Level builder creates the player with Rigidbody, RoundedBoxMesh and two AudioSources, and sets its layer to "Player". It does not set the tag. Scripts that look the player up by tag or compare tags in triggers (probably the gravity arrows, switches or hints under test) would see an untagged object. I will set player.tag to "Player". Unity throws if the tag isn't defined, so the project's tag list needs a check, though the layer of the same name suggests it exists.

Tests should pin down a few things. A player-triggered block should react when the player stands on it. Scenes that call only Steam() should activate without null-reference errors. The full scene should behave as before. The finale test reorders its credits assertion, but that is independent of this change.